When SetupDialog hits an exception partway through loading an element, it returns false and leaves the form open. The form can be left with its layout suspended and the circuit stuck inside an update that was begun and never ended. A failed setup should leave the form's layout and the circuit's update state as they were before setup began.

Today SetupDialog calls circ.BeginUpdate(false) and this.SuspendLayout() early on. It calls ResumeLayout and circ.EndUpdate only at the end of the success path, just before returning true. The catch is empty. So any exception thrown after those two calls escapes to the catch, the method returns false, and the suspend and update are never undone. An exception thrown before them, for example during FindComponent, has nothing to undo. I track this with a local flag that I set right after SuspendLayout. In the catch I resume layout and end the update only when the flag is set. I pass false to ResumeLayout because the form is in an unknown half-loaded state and forcing a layout pass there seems pointless.

A finally block would not fit, because the success path already does its own ordering of PerformLayout followed by EndUpdate. The doc comment also needs updating so it no longer describes the stuck state. A test should throw after BeginUpdate and check that the circuit's update is no longer in progress and layout is active. It should also throw before BeginUpdate and check that EndUpdate is not called.